Several things go wrong in the wallpaper player. Loading a wallpaper id that the catalogue does not contain leaves the loader stuck in its loading state, so later loads are refused. A wallpaper's custom parallax offsets land on whichever layer sits at that child position, not on the layer they were written for, so the back layer of Forest Path moves less than it should. When the phone is held still, the layers stop easing partway to their target. The wallpaper list also misbehaves after a refresh on a later page. These should behave predictably, and the tests should cover them.

In LoadManager, when the catalogue is missing or empty the load returns early with the state still Loading. An id that is simply absent is not caught there at all. I want any id the catalogue lacks, whether the catalogue is empty, not pulled yet, or just missing that key, to set the state back to Ready and hide LoadingPanel. The test loads the lake, then sends "unknown_1080_1920". It expects no "Error" in the output and the panel to be inactive. The existing malformed-argument and "broken" checks stay. Nearby, two fixes fit: a failed list pull should report the failure to Android, and a texture that arrives for a stale load should be destroyed, since nothing else holds it.

In GarvitySensorManager, a detail applies when its orderIndex equals the child index i. Children are not always in orderIndex order, so the offset can reach the wrong layer. Matching the child's name against orderIndex.ToString() fixes this. The test relies on Forest Path's layers being named by orderIndex. Its customised layers 0 and 2 sit at other child positions. Layer "3" must keep the default 250, and layer "0" must get its custom 150. I look the layers up with layers.Find by name, not by index, so the test does not repeat the bug.

The Update loop only lerps while the tilt change exceeds accelerationThreshold. Once the device is steady, the layers freeze short of the target. I would store the last accepted acceleration only when the change is large enough, and ease toward that every frame. The jitter filter then decides the target, and the easing keeps running. The test tilts to 0 0, waits, then tilts to 0.6 0.6 and checks the positions to three decimals. It probably depends on the scene harness running enough frames for the easing to settle. I should check that before trusting the tolerance.

For the wallpaper list, the test goes to page two, checks it holds w15 and w16, and clicks BtnRefresh. It expects 15 buttons again, then page two again after BtnNextPage. The paging fix itself is in a file I still need to look at.